The path of a shot's data file is built by hand in two places: when plotting shots and when the auto-shot timer checks whether the next shot has arrived. If the two ever drift apart, the timer could wait for a file the plotter would never open, or the reverse. Both should resolve a shot number to the same file name, defined once, and behaviour should stay the same.

Right now PlotShots builds filename by joining TextData.Text, "\N" and the shot number formatted as "00000". TimerShot_Tick repeats that same expression inline to test whether the next shot's file exists before bumping TextShot.Text and replotting. These are two copies of one naming rule. The comment I want to write ties the name to ExtractShotNumber, which probably parses names like N00123 back into a number, so there are really three places that must agree. I'll add a small private helper that takes an Integer shot and returns the path, and call it from both sites. That is better than a module-level format-string constant, because the folder prefix and the "\N" are part of the rule too.

Behaviour doesn't change. The helper still reads TextData.Text when it is called, so editing the folder box still takes effect at once. Format with "00000" pads to five digits and does not cut off longer numbers, same as now. ExtractShotNumber and any other place that builds this name still need a look to see if they should use the helper. A test should check that shot 123 with data folder D gives D\N00123, and that ExtractShotNumber reads that name back as 123.